Code validation against a ValueSet does not work as expected. It posts a system-level "ValueSet/$validate-code" operation and casts the reply to OperationOutcome, even though the operation answers with a Parameters resource carrying a boolean "result". Separately, the next sequential id can repeat an id that already exists, for example after a deletion or when the server gives no total. Callers need a real validation result and ids that do not collide.

Right now ValidateCodeAsync calls WholeSystemOperationAsync with "ValueSet/$validate-code" and casts the result to OperationOutcome. $validate-code is a type-level operation on ValueSet, and its output is a Parameters resource with a "result" boolean. So I'll call TypeOperationAsync<ValueSet>("validate-code", …) and return Parameters. That changes the signature, so the IFhirClient interface changes with it, and callers then read GetSingleValue<FhirBoolean>("result"). The existing test checks Issue[0].Severity, so it has to move to asserting true for "op" and false for "ip". Other callers probably need a look too.

GetNextSequentialIdAsync takes bundle.Total.GetValueOrDefault() and returns 1000 + count. If the server leaves Total unset, the count is 0 and every call returns "1000". When ids are sparse, because one was deleted or set explicitly, 1000 + count can land on an id that is still in use. I'll fall back to Entry.Count when Total is null. I'll also take the larger of 1000 + total and the highest numeric entry id plus one. Ids that are not numeric count as 0, and DefaultIfEmpty covers an empty entry list. This only looks at the entries in the returned bundle, so paging could still hide ids. A test should upsert an Encounter with id "1005" and expect "1006" next.